The Civil 3D export command (LP_C3DEXPORT) and the Asset Manager (LP_AssetManager) have no end-to-end coverage. Nothing checks that a drawing with an alignment and profile, a pipe network and a COGO point group gives the right shapefiles, with correct geometry, elevations and attribute values. Nothing checks that both dialogs tell the user what is missing when Process is pressed with required inputs left empty. I want both behaviours covered by tests that run in the existing test host, so regressions in station offsets, profile sampling, network attributes or point-group filtering are caught.

The existing tests drive commands through `Run` with scripted dialog actions, such as clicking buttons, setting text boxes and answering "OK", and then read the output and the files written into `Folder`. The shapefile tests around them only cover the generic exporter, for example the case where an empty layer produces "0 shape files saved". Neither LP_C3DEXPORT nor LP_AssetManager is exercised. The Civil 3D export depends on object types that the `pipes.json` example probably lacks: alignments, profiles, COGO points and point groups. The test host probably cannot load or query these yet, so I expect to extend it to read them from JSON. That work is outside this test class and still needs a look.

Rather than add a new example file, I build the fixture inside the test. I parse `pipes.json`, which already holds the Storm Network with pipes P1 and P2 and structures MH1 to MH3. I add an `AECC_POINT_GROUPS` dictionary holding a "Trees" group with `IncludeNumbers` "1-2". I also append an alignment "CL" from (0,0) to (100,0), an FG profile with PVIs at stations 0, 50 and 100, and three COGO points to model space. Then I call `Host.Reset`, write the result to `c3d.json` and reopen it. This keeps the network data in one place and keeps the Civil 3D additions visible next to what they are meant to produce.

The dialog script sets the file name to "Site", selects CL, Storm Network and Trees, and uses an X offset of 100 and an interval of 25. That choice pins down the arithmetic. The alignment line should have vertices at X 100, 125, 150, 175 and 200, which is station plus offset. The Z values should be 100, 102, 104, 103 and 102, which are linear between PVIs: the midpoints of the two grades fall at stations 25 and 75. The length attribute should read "100". Point 3 ("EP") lies outside the 1–2 range, so only OAK and ASH should appear, at X 110 and 120. That shows the same offset also applies to points.

Some details are easy to get wrong, so the assertions check them directly. DBF field names are cut to ten characters, so I read "Street Nam", "StartInver" and "Descriptio", not the full names. The output names are "Site Alignment - CL.shp", "Site Storm Network Pipe.shp", "Site Storm Network Structure.shp" and "Site - CogoPoint - Trees.shp". For pipes I check name, from and to structure, and start invert ("98" and "97.4") as strings, which also covers number formatting. For structures I assert the expected X values of 100, 150 and 150. I need to confirm that these really follow from the `pipes.json` geometry plus the offset before I rely on them.

The second test covers validation. It runs the Asset Manager, clicks the pick button and dismisses the prompt, then presses Process without choosing anything. It then runs LP_C3DEXPORT and presses Process with no file name. The output must contain "Please select the Asset Type", "Please select the asset layers for exporting shapefiles." and "Please enter your file name.". Putting both commands in one run is cheap, and it also confirms that a cancelled first command leaves the host usable for the next one.

Beyond the test host changes, the dialogs need to expose controls under the names the script uses: `LocationSelectionBTN`, `FileNameTB`, `AlignCGB`, `NtCGB`, `PtGroupCGB`, `XOffsetTB`, `IntervalTB`, `ProcessBTN` and `PickBtn`. The scripting layer probably finds controls by these names, so I should check that they match the real designer names.